The Swagger/OpenAPI schema importer no longer fits the shared provider code it calls. Several helpers it relies on have been renamed or now take different arguments. Column value callbacks, error-data helpers, the field-selection enum and the table function parameter flags have all changed shape. The importer has to build against the reworked APIs again, and imported tables and functions must keep behaving as they did. The partition code and partition name columns must report the partition each row actually came from, not a value fixed once when the schema was imported.

The importer walks the operation groups of a Swagger document and turns select operations into tables or table functions. It collects object definition paths from the response schema and creates an object definition per path. When no fields are found, it adds a fallback DUMMY column or a single plain column based on the response content types. It adds partition code and name columns when the table is partition specific, and it turns off insert and update for table functions with mandatory parameters. Operations that are not selects become PSQL functions with "p_"-prefixed parameters. Each nesting level catches exceptions and attaches context such as the table name, status code, URL and document info to the exception data; the inner levels always rethrow, but entity and package errors are rethrown at once only when their ignore limit is zero.

The shared code these calls target has moved on. The column value callback no longer takes just the text and the row. It now takes ten arguments, and one of them carries per-fetch information. The parameter flag is now a presence requirement rather than Mandatory. The field-selection enum names the "no selection" case differently. The error-data extension that accepts arbitrary objects has a distinct untyped name. The partition columns are the real behavioural issue. Today their callbacks close over helper.PartitionCode and helper.PartitionName, which are read when the callback runs but come from the helper object built at import time, not from the partition the row was fetched for. Reading the value from the information argument by key ties each row to its own partition. That is the reason to take the new callback shape rather than write a wrapper that drops the extra arguments.

I could keep thin shims under the old names inside this class. But then two names would exist for each helper, and the stale closure over the helper would stay in place, so I am calling the new names directly. The string constants for column keys and content types at the top of this class go away. The partition keys become the literals "partition_code" and "partition_name", which match the old constant values. Code elsewhere that referenced SwaggerSchemaImporter.PartitionCodeColumn and the type constants still needs a look, and it probably points at wherever those constants now live.

Several calls need care. The parameter builder now takes two extra arguments: null and null for tables, and "p_" twice for functions. I need to confirm from its signature which prefix goes where, so that function parameter names come out exactly as before. One column builder gets a trailing null. The field-adding call loses its named arguments changeBasePath and addedParents and passes them by position, so the argument order has to match the new signature exactly. I also need to confirm that NotAllowed means what NONE meant, and that IsPresenceRequired covers the same parameters Mandatory did. Otherwise table functions could wrongly become writable.

For the partition columns, I need to know what the lookup returns when the information has no partition entry, for example a non-partitioned fetch path. The likely answer is null, which may clash with the column's maximum length or its nullability flag. The xtraKey argument disappears from these column calls, so nothing relies on it now.

Tests should pin down several things. A partition-specific table read across two partitions shows each row's own partition code and name. Function parameters still carry the "p_" prefix. A table function with a required parameter is still neither insertable nor updatable. The DUMMY fallback column still yields "X". A failing entity still carries all the draritix-swagger-* keys in its exception data.